Many template editors each carry their own namespace-local copy of the same shared controls: the general settings panel, the advanced tab, and the recovery-action list. These copies drift apart and multiply maintenance. The server-monitor editor and its siblings should use the single shared versions in the templates namespace.

This server-monitor editor's InitializeComponent builds generalCtrl from ServerManager.Lib.Templates.ServerMonitors.GeneralRealTimeScanCtrl and advancedCtrl from ServerManager.Lib.Templates.ServerMonitors.AdvancedCtrl. These are per-folder copies, like the AdvancedCtrl classes under SnmpTraps, WindowsSslCertExpiration and DirectoryWatcher. The shared equivalents live one level up in ServerManager.Lib.Templates, and other editors already reach for Templates.GeneralRealTimeCtrl and Templates.GeneralScanCtrl. So I point these two constructions at ServerManager.Lib.Templates.GeneralRealTimeScanCtrl and ServerManager.Lib.Templates.AdvancedCtrl, rather than keeping the local classes and patching each copy.

The field declarations near the bottom of the designer file probably use short names that resolve through the enclosing namespace. I need to check that they now bind to the shared types. Otherwise the field types and the constructed objects will disagree, and the code will not compile. The same swap is needed in the sibling editors: AdvancedCtrl, RecoveryActionIdsCtrl, and the shared SizeCfgCtrl and AssignMasksCtrl. Once nothing references the local copies, they and the stale usings can go. A build plus opening each editor in the designer confirms the tabs still load and save their settings.